The PvP map editor test that drags seed and fire containers onto a role container can pass even if the editor panel never opens, because the drags then do nothing. The test should first confirm the editor is on screen, so its checks mean something.

Right now the test sends the editor button click and both drags in a single `play.Type` call. It then checks that "RequestPlaceObject" is missing from the output and that every container's `Place.X` is at least 0. If `PvpMainPanel.OnMapEditorButtonClicked` fails to bring up the editor, `PvpEditorRoleContainerUI#0` has nothing to drop onto. Both assertions then hold trivially, so the test proves nothing about blocked placement. I could search the combined output for the panel name instead, but that mixes the screen listing with drag output.

So I split the call. First the click plus a "screen" command, asserting the output contains "[PvpEditorPanel(Clone)]". Then the two drags in their own call, so `shown` covers only what the drags produced. The later assertions and the direct `RequestPlaceObject` call that must throw `GameServer.ServerError` stay as they are. `PvpObjectPlace` is also being marked `[System.Serializable]` in the same change. I'd check whether the editor needs that for its place data to open properly, since the new assertion would expose it.